The main window's side navigation gives no way to reach shift management or purchase registration. Staff who close the register cannot review shifts from the menu, and whoever receives merchandise has no screen for entering purchases. Both should appear in the navigation. Each should open only for users holding the matching permission, just as Suppliers, Reports and Users already do.

The navigation panel is built as a sequence of Nav calls. Each takes an icon, a label and an action. Restricted screens go through AbrirConPermiso, which receives a permission key, a title and a factory lambda that builds the form. Open screens such as Clientes or Devoluciones call Abrir directly. Corte de caja uses its own AbrirCorte handler. There is a new TurnosForm and a ComprasForm, and ComprasForm probably hosts NuevaCompraForm. Neither form has an entry point yet, so they are unreachable.

I'll add two Nav entries using the permission pattern rather than plain Abrir, so unauthorized users are stopped the same way as elsewhere. Turnos sits right after Corte de caja and reuses "caja.corte", because reviewing shifts belongs with cash closing. Compras goes after Proveedores and is gated by "compras.administrar". I still need to check that this key is registered in whatever seeds or lists the permissions, so it can be granted in Usuarios. Inside the purchase form, "compras.productos.capturar" decides whether product costs are updated. A test should confirm that each entry opens its form only for users with the matching permission.